Mail merge can only fill in text today, so there is no way to put a different photo or logo on each merged page. Users want a picture slot on a page that takes, for each record, the picture file named in a column of the data list. A blank value should show no picture. A file that can't be found should keep the slot's original picture and be reported, so the merge still finishes.

The merge code in MailMerge already builds one page per record from a MergeSource loaded from CSV. Only text appears to be substituted. I need a picture field. It is placed with an operation much like InsertPictureField, which takes a page, a field name such as "Photo" and a rectangle, and it returns the id of an ImageElement. MailMerge should then list the picture fields a document uses, alongside the text fields. For each record, MergedPages looks up the value in that column, resolves it relative to the CSV's folder, and swaps in a new image resource.

There are three cases to get right. A file that is found gives a new ResourceId. A file that is missing keeps the slot's original resource and adds the raw value to a missing list that the caller passes in. A blank value hides the element and does not delete it, so the layout stays intact. The test should cover one record of each kind and check the list of missing files exactly. The UI call sites that run a merge probably need to pass the list and show it to the user.